The alien AI scripts use vague or misleading local names in their turn-toward-player logic and damage handlers. In the ape script, the signed body yaw is called `_camDeg`, as if it came from a camera, and the `Pushed` override names its parameter `temp`. Sibling scripts use `temp`, `temp2` and so on for yaw, damage and scale values. These names make the left/right turn decision hard to follow and easy to misread. The identifiers should describe what they hold, and behaviour must not change.

In the ape's movement code, `_camDeg` holds `transform.eulerAngles.y`, folded from the 0–360 range into -180–180. That is the alien's own body yaw and has nothing to do with a camera. It is compared against `_dirDeg`, the Atan2 heading to the player, and against `_camDeg ± 180`, the yaw opposite the facing. Those comparisons pick `valTurn` whenever `angle > 60.0f` and `turnAble` is true. The inline comments already describe the value as the yaw, so the name is the only thing pointing the wrong way. I'll rename it `_bodyDeg` and keep the leading underscore so it matches `_dirDeg`.

I'm renaming instead of pulling the shared turn logic into a helper on `AlienCtrl`, even though the same branch structure appears in the starfish and spider queen. The scripts differ in small ways: a threshold of 80 plus a distance check in one, and 60 in the others. Folding them together would risk changing behaviour. A pure rename leaves every comparison, threshold and animator call exactly as it is. I'm also not fixing the `3.14f` approximation here, because that would be a behavioural change.

The `Pushed(float temp)` override becomes `Pushed(float dashPower)`. The ape's body is empty, so only the name changes. The queen's override gets the same name. The base declaration in `AlienCtrl` and any other overrides probably should match too, and I still need to check them. The sibling files get the same treatment: `bodyYaw`, `oppositeYaw`, `damage`, `fireDmg`, `freezeDmg`, `randScale`, `texIndex`. No test should need to change. A regression check would pin that `valTurn` comes out the same for a set of body-yaw and player-heading pairs on both sides of the ±180 wrap.